Reading a PerfMon CSV whose time column holds time-only values goes wrong when those times are not in the 12-hour "h:mm:ss tt" form, for example "23:30:00". The format supplied through DateTimeFormatRequired should be accepted for time-only values too. Midnight rollovers should still be counted correctly. An empty file should not crash on the header line.

In the time-only branch, the reader tries TryParseExact with only "h:mm:ss tt". It then shifts the result by DaysAdded, compares it with _lastDT and updates _lastDT, all without checking whether the parse succeeded. When a value like "23:30:00" fails, result is the default DateTime. After the shift it is earlier than _lastDT, so _daysAdded is bumped as if midnight had passed, and _lastDT is overwritten with the bogus value. The pattern the user gives through DateTimeFormatRequired, held in _dtPattern, is never tried here. The caller probably asks again for the same value and the day count drifts.

I will pass both "h:mm:ss tt" and _dtPattern to TryParseExact, keeping the 12-hour form first. I will also move the day shift, the rollover check and the _lastDT update inside "if (validDate)", so a failed parse leaves the counters alone. Separately, the first ReadLine can return null on an empty file, so I will coalesce it to an empty string before Trim.

A test should feed a log mixing "11:00:00 PM", "23:30:00" and "12:10:00 AM" with "HH:mm:ss" supplied through the event. The handler should cancel if it is asked a second time. The test should check that the second row is the same day at 23:30, that the third is the next day at 00:10, and that DaysAdded ends at 1.